Hosting a game does not work. When the server starts, its listener and network manager are never created, so nothing can connect. Even past that, the server does not tell the rest of the game when a peer connects, drops or sends data, and the join QR code is neither produced nor marked ready while the server runs. The server should start cleanly, pass every connect, disconnect and incoming packet to whoever has subscribed, log peer state changes, and show a usable join code (from a given URL or from this host's server data). Until then, nobody can join a hosted session.

Right now `StartServer` calls `base.StartServer()` and then goes straight to `m_server.Start(m_port)`, but `m_server` is never assigned anywhere in the class. `m_serverListener` is only declared, so subscribing to `PeerConnectedEvent` and `PeerDisconnectedEvent` would hit a null listener as well. `OnPeerDisconnected` routes its state change through `base.SetState` and then calls `RemovePeer`, and the class relies on a set of helpers (peer add/remove, receive, QR code handling) that it does not define itself. I still need to check what the base class really provides, but the server cannot start or report anything as things stand.

The fix is to initialise the listener where the field is declared and build the `NetManager` from it inside `StartServer`, after the base call and before `Start`. I could create the manager in the field initialiser too. Creating it at start time is better, because the manager depends on the listener and should belong to the server's lifetime rather than the component's. For state changes I would rather have a private `SetState` that only logs the peer id and state than go through `base`. Then `OnPeerDisconnected` logs locally and does not depend on whatever the base version does.

Peer notifications go through the `PeerNetworkBase` delegates: `OnConnectionMade`, `OnConnectionLost` and `OnData`. Each one can be null when nobody has subscribed, so I copy it to a local and check it before calling. The interop delegate types need callable `Invoke` wrappers for this, so those are added alongside. The receive handler has to pass `RawData` together with `Position` and `AvailableBytes`, not the whole buffer, and it recycles the reader only after the callback returns. Subscribers must therefore copy anything they keep, since the buffer gets reused.

For the QR code, `QrCodeManager.m_instance` can be missing, so both helpers return quietly in that case. A null URL means "build the code from this host's server data". Any other value is encoded directly. The status update runs every frame while the server is up, so it only calls the native `SetQrCodeStatus` when the status is not already `Success`, which avoids a native call on every frame. That method needs its own interop wrapper on `QrCodeManager`. I am also adding small helpers for the local IP address and a six-digit zero-padded random net code.

Tests should check that `StartServer` runs without a null reference, and that connect, disconnect and receive each fire once with the correct `peer.Id`. The data callback must get the right offset and length, not the start of the raw buffer. With no subscribers, nothing should throw. The QR status should be set once and left alone after that. A null URL should use the server-data path, and a missing `QrCodeManager` should be a no-op. The net code should always be six digits, with leading zeros kept.